Mobile scan encryption only works when the password happens to have an exact AES key length. A short password such as "geheim" cannot be used at all. Any password should round-trip, and the tests should cover this.

Until now `EncryptionService` put the password bytes straight into `aes.Key` and also used them as the HMAC key. `Aes` only accepts keys of certain byte lengths, so a six-byte password like "geheim" fails in `Encrypt` before any output is produced. The existing test `EncryptionGivesBackTheTextAndNullForAChangedByte` only ever uses the fixture's `Password`, which is probably a valid key length. That is why the test never showed the problem. The service is being changed to derive both the AES key and the HMAC key from the password, using the IV as salt.

In this test file I rename the test to say it covers any password. I add a round trip of "Beleg 18" through `Encrypt` and `Decrypt` with "geheim". This pins down that the two sides derive the same keys from the same password and IV. The existing assertions stay: the normal round trip, and `null` for a tampered byte. The timestamp check in `Decrypt` is not a concern, because decryption runs right after encryption. The derivation uses many iterations, so the test probably gets somewhat slower.